Several test classes open with the same three steps to point the app at the shipped LV1 series definition files next to the tests and read them through the .XLS driver. The copies can drift apart. One shared way to put the app in that state is wanted.

Each of these tests puts the app into the state that the start's series check would leave: it sets Glb0.GLB_CopyAppDataPath to AppContext.BaseDirectory, sets GLB_SeriesMei to "LV1", and calls UseXlsDriver. The order differs from test to test. WaveformJobTests calls UseXlsDriver before the two sets, with UseDriveOnUsb in between, and others run the sets first. Some tests store the base directory in a local first. All of them mean the same thing, so I am adding a single routine in the App module, beside UseXlsDriver. It does the two sets and then the driver switch, so that every caller runs the same steps.

Order probably doesn't matter here, since the sets only write globals. Still, in WaveformJobTests the series setup now runs before UseDriveOnUsb, which I should check is harmless. Each call site becomes one line. A test needs no new assertions: the existing CSV_Get… loads succeeding show the definitions still resolve.